If an index workspace (for example NSE NIFTY in a market watch) is shown before its venue has loaded, the subscribe fails part-way and the error is swallowed without a trace. The workspace still counts as subscribed, so showing it again once the venue is there does nothing, and the watch stays empty until it is unsubscribed. A second show after the venue arrives should fill the watch with the index's members, and a failed subscribe should leave a record of what went wrong. A test should cover this case alongside the existing index-workspace test.

In the workspace's Subscribe, m_bSubscribed is set to true before any work is done, and the whole body sits in a bare catch that swallows every exception. When an index workspace (m_bCustomIndex with m_bVenue "NSE" and m_bIndex "NIFTY") subscribes while MdiTrading.CurrentExchanges has no "NSE" entry, something in the body probably throws, and the flag stays set. Every later call sees m_bSubscribed already true and returns without doing anything, so the watch never gets RELIANCE or the other members. Only UnSubscribe clears the flag. The comment above the flag describes exactly this.

I could move the flag assignment to the end of the try block. But the flag being set first probably guards against re-entry while forms are being subscribed, and the body is long, so I don't want to rearrange it. The smallest change that gives the behaviour I need is to catch Exception, reset m_bSubscribed to false there, and write the exception to MdiTrading.pLogger as an error, so the failure is no longer silent. The flag comment then becomes: the flag is set first, and a failed attempt is logged and clears it. One edge case still needs a look. Forms that were subscribed before the throw get subscribed again on the next call, and I should check that subscribing twice doesn't duplicate records. The test can only show that the member is present, not that nothing is duplicated.

On the test side, the existing IndexTypeMakesTheIndexWorkspace copies Index_File.txt and SecurityIndex.txt from data/download into config, resets MdiTrading.setindexevents, and calls ExchangeHelper.SetIndexNames. The new test needs the same setup, so I'll move that into a shared helper that both tests call.

The new test builds a Workspace directly with a splitter style and a distinct name, so it doesn't collide with the wizard-made "NSE-NIFTY". It sets the index fields and creates a Watch form. It then removes "NSE" from CurrentExchanges and calls Subscribe, restoring the exchange in a finally block so a failure can't leak into other tests. After that first call the watch's m_arDispRecords must be empty. A second Subscribe with the venue back in place must produce a record named RELIANCE. That pins down the recovery itself, not just the logging.